The double-damage and double-income grant code in DoubleDamageDialog, DoubleIncomeDialog and the two ad handlers in FailedDialog uses cryptic local names such as eTime, tmp, dt and p. That makes the end-time extension and gem-bonus counter hard to read and review. Readable, consistent names are wanted across these copies, with no change in behaviour. The stray double semicolon in DialogBase should also go.

In DoubleDamageDialog, GetAddTime reads tsDoubleDamage.EndTime into eTime. It clamps that to DateTime.Now if it is already past and adds _cfg.dtSingle seconds. AddTime takes the result as dt, stores it as the new EndTime and increments DoubleDamageProcess through a local p. When p reaches _cfg.bonusVt it resets to 0 and grants gemBonus gems. The logic is fine, but eTime, dt and p say nothing about what they hold, and the same pattern appears in DoubleIncomeDialog and twice in FailedDialog, where the computed value is called tmp. I will rename to endTime and process in all four places, with tmp becoming newEndTime in FailedDialog, so they read alike.

I could pull the shared grant logic into one helper, since the code itself invites it. But FailedDialog adds a dtMax cap that the dialogs do not, and this task is only about clarity. So I keep it to renames plus dropping the extra semicolon in DialogBase. DoubleIncomeDialog.AddTime is public, but renaming its parameter only affects callers that pass it by name, and that probably doesn't happen. Still worth a search. A test should pin down unchanged behaviour: clamping an expired end time to now, and the counter wrapping to 0 with one gem payout when it reaches bonusVt.